If the upgrade form is closed while the chosen firmware file is still being analysed, the worker thread's attempt to write the hardware version, software version and file path back into the form fails with an exception. Closing the form mid-analysis should just drop the result quietly.

Today, once the analysis returns a non-null fileInfoJToken, the worker thread calls this.Invoke with a MethodInvoker that fills updateHardwareVersionTB, updateSoftwareVersionTB and updateFileTB. The thread is not tied to the form's lifetime. If the user closes the form before the analysis finishes, the window handle is gone. Invoke then throws InvalidOperationException on the worker thread, and nothing catches it there. I wrap the Invoke in a try that catches only InvalidOperationException and does nothing, because there are no text boxes left to fill. I could check IsDisposed or IsHandleCreated first, but that still races with the close between the check and the call. Catching the exception covers both cases.

The same Invoke pattern appears in several sibling forms, so each of them gets the same guard. A test should close the form while the analysis is running and confirm no exception escapes. It should also confirm that with the form open, all three boxes are still filled as before.